This collection code does not read or build cleanly. The progress-waiting helper in MeasurementProgram.Progress has an unclear short name, `arr`, so neither call site says what it does. The sibling progress helpers in the plate program are getting descriptive names as well. The import of `Cuvettes` is also written as if it were a namespace, but it is probably a module or static class. I want the file to compile again against the renamed Progress API and import `Cuvettes` properly, with no change in how progress is reported.

Two places in this file drive progress through `MeasurementProgram.Progress.arr`. One is the `Invoke` override, which takes a new `Progress.Count` and keeps the loop going. The other is the starting action, which seeds the loop with a `Count(0, 0, 0)` so the first positive progress always gets reported. Both pass the same arguments: `itemsPerMeasurement`, `makeMsg`, `recv`, `totalItems` and the count. The helper is being given the descriptive name `WaitForProgress`, so both call sites must switch to it. In the same batch, related members in other files get clearer names, such as `apz` becoming `ProgressLoop` and `apy` becoming `ReportMeasurementProgress`.

I only rename the call targets. The generic arguments stay as they are: `<TResult, TSnapshot>` in `Invoke`, and `<Unit, NoSnapshotExtra>` in the start action. The argument order and the zero seed also stay the same. That keeps behaviour identical, including the guarantee that a run starts from zero items, zero measurements and zero last progress. I am not adding a forwarding alias under the old name. Keeping `arr` around would preserve exactly the naming this work is meant to remove.

The `using TORRETO.DynamoCore.Common.Cuvettes;` line treats `Cuvettes` as a namespace. It is probably a module compiled to a static class, and C# only allows importing the members of a type through `using static`. So I change that directive rather than qualifying every use. I still need to check whether other files import `Cuvettes` the same way. A test should confirm the file builds, and that a progress run still emits its first positive update and then continues through the renamed helper with the same totals.